Multi-packet ANSI responses are not read correctly. Only the first packet carries a response code, yet every packet's first data byte is checked as one, so valid later packets can wrongly end the read with an error. The device also is not acknowledged after the final packet. Stale data can carry into a retry, and running out of retries is not reported as a failure. Multi-packet reads should complete reliably and fail clearly.

Today the receive loop treats the first data byte of every packet as a response code. If that byte is not `ResponseCodes.OK`, it sends the description through `SendCustomMessage` and returns false. In a multi-packet exchange only the first packet starts with a response code. Later packets continue the payload, so any continuation whose first byte happens to differ from OK aborts a good read. I want that check to apply only while `tReceiveBytes` is still empty, which means only to the first packet. Every packet's data is still appended to `tReceiveBytes`, so callers keep seeing the first byte as the response code and the comment needs updating to match.

Three smaller issues need fixing too. First, `tResponsePacket.Data` can keep the previous attempt's payload across a retry, and the loop only trusts non-empty `Data`. So I clear it before assigning `Bytes`. Second, when the packet with `SeqNbr == 0` arrives on a multi-packet response, I send an ACK byte of 0x06 through `mANSIPort.Request` without waiting for a reply, so the device sees the transfer end. I don't know if earlier packets get acknowledged elsewhere; that still needs a look. Third, the inner loop exits once `requestTimes++ < 3` fails, and the outer loop then carries on as if it had succeeded. Checking `requestTimes > 3` afterward and returning false makes exhaustion fail clearly.

Tests should cover these cases:
- A continuation packet whose first byte is not OK is accepted.
- A non-OK first packet still reports its description and fails.
- The ACK is sent once, on the final packet.
- Exhausted retries return false.